The test for the daily accounting close (CierreContable) currently wipes the entire PARTE_DIARIO table and counts every row in it. That destroys historical data in the shared test database and can clash with other tests. The test should only touch and check today's entries, and still prove that a second close on the same day is rejected and writes nothing.

Right now CierreContable_GrabaElDiaUnaVezPorRubroYNoRepite runs an unfiltered delete on PARTE_DIARIO before it starts. It then takes an unfiltered count after the first close and compares that count with the one after the second close. Deleting the whole table is heavy-handed. It probably wipes rows that other tests or fixture data rely on, and the count can drift if anything else writes to the table for other dates. The only thing the test really checks is what the close writes for today: the asserted rows are compared against Date.Today with the "I" marker.

So I'm scoping all three statements, the delete and both counts, to pardi_fecha = CURDATE(). I'm filtering in SQL rather than counting in .NET because the rest of the test already works through Consulta. One thing to watch is that CURDATE() is the database server's date while the assertions use the client's Date.Today. These should match on a local test database, but the test can flake if it runs across midnight. The test still checks that the second close reports "ya ha sido cerrado" twice and that today's row count does not change.